Deleting a row from the SQLite-backed database leaves its dependent rows behind. The typed dataset declares foreign-key relations between tables, some with cascading deletes, but the tables created in SQLite do not carry those relations. Nothing stops orphaned rows, and a cascade that works in memory has no effect in storage. The stored schema should honour the same relations and delete rules as the dataset, so that deleting a parent removes its children and the two views of the data agree.

Today, when a connection is prepared, the code opens it if it was closed. The first time it sees a given connection string, it walks every table of a fresh CurveDBDataSet and issues CREATE TABLE IF NOT EXISTS with one column list built from Q and SqlType. The ForeignKeyConstraint objects on those DataTables are never consulted, so the SQLite tables carry no references. SQLite also enforces foreign keys only when a connection switches them on, so even declared keys would do nothing without that.

There are two parts to the fix. First, after the code opens a connection it owns, it sends PRAGMA foreign_keys = ON. This has to run on every freshly opened connection, because the setting belongs to the connection and not to the file. Second, each table's foreign-key constraints become table-level FOREIGN KEY clauses appended after the columns, with the referencing and referenced columns quoted through a small helper built on Q. ON DELETE CASCADE is added only when DeleteRule is Rule.Cascade. I am deriving this from the dataset rather than hand-writing SQL so the schema cannot drift from the designer. One caveat is that CREATE TABLE IF NOT EXISTS does nothing to a table that already exists, so existing database files keep their old schema. That needs a look. Table order also matters less than it seems, because SQLite checks references when rows change, not when tables are created.

A test should seed a result, as the now-Friend SeedResult helper in ResultJobsTests does, then delete the owning row and assert that the dependent rows are gone.